The cold-formed steel fillet radius table ends with four radii that belong to sizes 70 to 73 again. Today they are stored in the rows after the previous entry, not in the rows for sizes 70 to 73. Those sizes should get these final values, and the table should have no stray rows.

The fillet radius column of dblDimensionsTable is filled by a long run of assignments, each at increment.Increment. The counter only moves forward, so the last four entries (0.136, 0.108, 0.0938 and one more) land in the rows after the preceding 0.0938 lines. They are meant to repeat sizes 70 to 73 and overwrite them. As it stands, they probably either run past the rows the table is sized for or sit in rows no designation uses. Meanwhile sizes 70 to 73 keep their earlier radii.

I will set increment.Index to 69 just before those four lines and add a comment saying why. This keeps the same counter style as the rest of the table, so I do not have to rewrite the lines with fixed indices or drop them. It depends on Increment advancing the index before returning it, so that the first write goes to 70. I still need to confirm that in the increment helper. I should also check that the table's upper bound was not widened to fit the stray rows. A test should read the fillet radius for sizes 70 to 73 and expect the final four values.